Across the water-themed enemy scripts, local variables have throwaway names like tmp, tmpObj, tmpBlood1, tmpUnit, check and obj. This makes spawn and collision code harder to read. Locals should be renamed to say what they hold, with no change in behaviour.

In WaterCrab, the code that runs on death spawns an Fx_BloodPuddle from the Effects pool, tilted 35 degrees about the x axis. It then changes the particle main module: start size 0.5 and a brownish, partly transparent start color. The spawned transform sits in a local named tmpBlood1. The "1" suggests other blood objects that don't exist here. The name tells the reader nothing beyond "temporary". I'm renaming it to blood and leaving the spawn call, rotation, size and color exactly as they are.

This is part of a wider rename across the water scripts: explosion in WaterFly, bullet in WaterRange, bubble in WaterBoss, body in WaterKill, anyAlive in Tortoise, pTarget in WaterRangeBullet. Those should all be done together so the naming stays consistent.

The variable is local, so nothing outside the method refers to it. No serialization or inspector binding depends on the name. Nothing needs a new test. The existing behaviour should stay the same and the project should still compile.